The support dialog no longer compiles after the shear section kinds were renamed to say which are reinforced concrete. The passive-application lookup for the selected support kind also fails to resolve. The dialog must build again, with the shear button label and passive flag behaving as before.

The dialog picks the shear capacity button caption by switching on `DestekKesme.KesitTuru(destekAltTipi)`. It still matches the circular case by its old member name, `KesmeKesitTuru.KadiriBoru`, which the renamed enum probably no longer has. I am mapping that case to the circular reinforced concrete member, `DaireselBetonarme`. The `Celik` arm and the default arm keep their current captions. `ShearCapacityDialog` is getting the same treatment for the rectangular member. I still need to search for any other references to the old names.

The second problem is name lookup. Inside a class derived from `Form`, a bare `Anchor` resolves to the inherited `Control.Anchor` property, not the core `Anchor` type. So `Anchor.TureGorePasifMi(this.SelectedKind)` does not reach the static method. A `using` alias would be another fix, but it would hide the same clash for other readers. Writing `Renvefen.Core.Anchor` at the call site is explicit and changes nothing else. A test should check that each support subtype still yields the expected shear button caption. It should also check that `PassiveApplication` follows `TureGorePasifMi` for every selected kind.